On the layout preview, tapping the photo on a page does nothing: its photo item never becomes selected, so the photo-specific controls never appear. The photo slot is drawn as a small handle icon, not as an area over the photo's section of the page. Paint and corner decorations also catch touches even when they can't be selected, which blocks the photo beneath them. Tapping anywhere on a photo should select that photo's item, and decorations that can't be selected should let the tap through. Tests should be able to select a photo by tapping it.

The templates here are built in code. `LayoutPhotoItemTemplate` currently creates a `CachedImage` with the `DecorationHandleImageStyle` style, with its source bound to `RotateHandlerIconPath` on the templated parent. That is the same handle image used by `PaintItemTemplate` and `CornerItemTemplate`. So a photo item shows only a handle-sized icon. Nothing sized to the photo's section can take a tap, and the test helper has to set `SelectedDecorationItem` directly instead of tapping.

The model side is being changed to keep one `LayoutPhotoItem` per image section. Each item gets its `Index` from the section's `ImageIndex` and its size and offset from the section's `ClipRect`, relative to the paper's centre. With that in place, the template only needs to give that item a real view that fills its slot. I'll point the photo template at `LoadPhotoItemTemplate` and stop building another one-off image inline. The other partial of `DecorationItemTemplate` describes a loader where each call builds a fresh view with its own name scope, so every templated item can register "BaseLayout" without clashing. That is what a template needs when many photo slots exist at once. Copying the handle-image lambda again would bring back the same problem. The remark in the new comment about "DecorationItemTemplate.8" is unclear to me, and I should check what it refers to before relying on it.

The second problem is stacking order. A photo slot now lies under paint and corner items, and those images are hit-testable whatever their state. I'm adding a `DataTrigger` on `CanSelect` equal to false that sets `InputTransparent` to true on the `CachedImage` in both templates, matching what the comment says the XAML templates already do. The binding has no source, so it reads `CanSelect` from the binding context. That probably is the decoration item itself, which I should confirm. When `CanSelect` is true, these items still catch taps as before. I'm leaving `TextItemTemplate` and the rest of the dictionary alone.

There are edge cases. When the layout changes, existing slots are reused and extra ones are removed, so a selected photo keeps its item. A section count of zero should leave no photo views at all. The other partial drops `[XamlCompilation]` and its `InitializeComponent` constructor, so I still need to check where the dictionary is now constructed. Its entries, including the new delegate-based photo template, must still be added exactly once.

For the test, `SelectPhoto` should really tap the view, using `Phone.Tap("DraggableItemView")`. It should then assert on the main thread that `SelectedDecorationItem` is a `LayoutPhotoItem` with `Index` 1. That checks three things together: the slot exists, it receives the touch, and no non-selectable decoration above it takes the tap.